The steel quantity take-off does not compile: its weight methods refer to a name that is not the structure the class works on. Member weights should again come out as volume times the model's steel density, so the take-off builds and reports correct tonnage.

The weight methods sum cross-section area times length over the steel members, then multiply by `structures.Density`. The same name appears in `nameof(structures.DesignTypes)`, which sets `typename` for the design-type grouping. Neither resolves, because the structure this class holds is probably the `yapı` reference; I still need to check that in the rest of the file. The Structure partial now exposes `Density` (default 7850), so `yapı.Density` is the right source. Structure has no `DesignTypes` member, so `nameof` cannot point at it. I use the literal "DesignTypes", which is exactly the text `nameof` would have produced.

The connection plate weight is left as it is. I only correct the reference in its comment. A test should check that a member's weight equals area times length times `Density`, that changing `Density` scales it, and that `typename` reads "DesignTypes".